Implant planning has three problems. Parts that are not invasive planning parts are counted as collisions with a planned implant, which flags conflicts that should not be there. Placing an implant crashes when no planning implant can be created for the chosen configuration and tooth; it should just produce no implant. And removing a registration pin leaves its safety-distance and collision-hull objects behind in the open planning views and in the jaw. These stale objects clutter the scene and can interfere with later collision checks.

In the collision loop, each part in list2 is tested with DoToothPartsCollide against item2, using GetAllowedSafetyDistance, whatever its PartType. Only invasive planning parts should count as real conflicts here. Non-invasive ones, such as registration pins, probably should not. I check item3.PartType against ToothPartTypeCollection.InvasiveImplantPlanningParts and skip the part before the geometric test. That also avoids the collision computation for parts that don't matter. I filter here rather than narrowing list2 where it is built, because list2 may be used elsewhere and that still needs a look.

In the placement method, planningImplant comes from CreatePlanningImplant(implantConfig, tooth) when none is given, and its result is used right away in planningImplant.GetCenter(). If creation fails and returns null, this throws. I return null early instead. Callers then need to handle a null result, and I still need to check each call site for that.

For pin removal, the cause is ordering. CollisionHullObject_InternalForCollisionDetection and SafetyDistanceObject are set to null right after SafetyDistanceObject.IsAddedToViewer is set to false, which follows the DeattachViewerObject calls. The later calls then read those properties again: both ImplantPlanningHelper.RemoveObjectFromViews calls and GetJaw().RemovePart(pin.SafetyDistanceObject). So each of them gets null and removes nothing. I move the two assignments to after RemovePart(pin.SafetyDistanceObject) and before RemovePart(pin). That keeps the cleanup intent without losing the references. Caching the objects in locals would also work, but changing the order is smaller. Tests should check three things. After pin removal, neither object remains in the open views or the jaw. A failed implant creation yields null without an exception. A non-invasive part overlapping an implant is not reported as a collision.